The product list for the Google Play store cannot yet be filled, and asking it for a product's display name throws. Any code path that retrieves products or reports a purchase fails: the purchase statistics log each pack together with its store name, so completing a purchase throws. Retrieving should start billing the first time, then fetch the configured in-app products and the purchases the player already owns. The caller's success callback should run once that data is in. A product's name should be the store's title, or its id when the store has not listed it.

Today both GetStoreProductName and RetrieveAllProductsFromStore throw NotImplementedException. The class already holds a dictionary of StoreProduct by id, a list of GooglePurchase, and an IsGoogleBillingSupported flag with a private setter, but nothing fills them. The new RegisterIAPSucceeded in PlayerStats passes GetStoreProductName's result to LogIAPPackPurchasedCount, so every completed purchase currently throws. The purchase tests set up GoogleIAB.TestSkuInfos and call RetrieveAllProductsFromStore with null callbacks, so they depend on this as well.

The Google plugin answers asynchronously through the static events on GoogleIABManager. I will subscribe once, in a private constructor, to billingSupportedEvent and queryInventorySucceededEvent. The instance is probably a single shared one, so a single subscription avoids duplicate handlers. Retrieval stores onSuccess. If billing is already known to be supported, it queries the inventory at once. Otherwise it calls GoogleIAB.init with the public key from GameConfig, and the billing-supported handler sets the flag and then queries. Querying directly each time would skip initialisation, and calling init on every retrieval would be redundant once the flag is set. The query asks for the ids in IAPDataConfig's list. When the results arrive, I clear and rebuild the product dictionary from the SKU infos, replace the purchases list, and then run the stored callback. I take it and null it before invoking, so a later inventory event cannot fire the same callback again, and a null callback is allowed. The progress and error feedback options have only the no-feedback and silent forms, so they change nothing. Whether a failed query should reach onFailure still needs a look.

GetStoreProductName falls back to the product id when GetStoreProduct returns null, because a name is still needed before or without a store listing. Tests should pin down a few things. After retrieval, the names match the SKU titles. An unknown id returns itself. A retrieval with null callbacks does not throw. A second retrieval re-queries without calling init again and still calls back once.